Other parts of the project refer to values of this calculation enumeration that it does not define, such as interval-position names, day-of-month placement and time-undefined states. Those references fail to compile. The enumeration should offer every name those callers use, and existing values must keep their numbers.

The enumeration in CalculationSharedDto currently ends at LastDayOfProcess = 5, with EnumMember attributes giving string values for the existing members. Code elsewhere uses names like InInterval, OutOfRangeStart, DayLocateInNextMonth, PastIntervalData and TimeUndefined on this type. Because these members don't exist, the project doesn't build. I could rewrite those callers to use the existing members, but the names carry meanings none of the current five values express. So I'll add the missing members instead. I'll number them from 6 upward in alphabetical order, so existing numbers, and anything already serialized with them, stay the same.

The new members get no EnumMember attribute. I need to check whether this enum goes through a data-contract serializer, since that probably affects how the new values serialize. Several sibling enumerations need the same kind of additions. A test should check that the original five values keep their numbers and that every new name resolves to a distinct value.